The results view and the related scan screens contain misspelled and inconsistently cased member names, plus redundant casts and ToString calls. LoadUnqiueSectionsIntoTree, PriorityToServerity and UpdateEstimatedTimeRemainging are misspelled. openContainingFolderToolStripMenuItem_Click starts lowercase while its sibling handlers and its own menu item are PascalCase. These typos make the code harder to search and read, and the redundant conversions add noise. The goal is a behaviour-neutral cleanup: correctly spelled, consistently cased names everywhere they are referenced, including comments and designer wiring, and no unnecessary casts or conversions. Nothing the user sees should change.

This is a naming and noise cleanup with no change in behaviour. In the results form, LoadUnqiueSectionsIntoTree builds the section tree and returns the index-to-section dictionary. PriorityToServerity maps an error priority to the severity number that gets averaged for the tree icon. Both names are misspelled. The click handler for the "Open Containing Folder" menu item is the only handler I can see that starts lowercase, while the menu item itself is named OpenContainingFolderToolStripMenuItem. The scan progress screen has a similar typo, UpdateEstimatedTimeRemainging. Renaming in place is better than adding correctly spelled wrappers: these are private members, so every caller is local, and keeping both names would only spread the confusion.

Renaming the handler means the designer file's Click subscription must change too, or the build breaks. The comment on the tree-selection handler that names LoadUnqiueSectionsIntoTree as the source of Node.Index should also be updated, so searches for the new name find it. The severity helper's doc comment points at LoadErrorsIntoGrid and SeverityImage. I'll keep those references accurate, but they don't mention the old helper name. I'll still search the project for any other reference to the old names, since other files may call them.

On casts: in the grid progress line, counter is already cast to double, so the second cast on Errors.Count does nothing. Dividing by an int still gives floating-point division. I'll drop that one and keep the first, because removing both would make the division integer-only. In the scan screen, TimeSpan.TotalSeconds is already a double, so the casts in the Progress.Value expression are redundant. Source.Days is already an int, so that cast can go as well. Application.ProductVersion is a string, so its ToString is pointless. TaggedKeyword and CapturedFileExtension are assigned to a string property, so they are probably strings already, but I'll confirm their types before removing ToString. If either is ever null, removing ToString turns a null-reference exception into a null title, which I should check is acceptable.

No new tests are really needed. The build plus existing behaviour are the check. A useful test would still pin the percentage maths: counter 3 of 12 should give 25, and the section-average-to-image mapping should be unchanged. Manually, clicking "Open Containing Folder" should still open the folder, which confirms the designer wiring survived the rename.